The tilt controller stays subscribed to the UI state-change event after it is destroyed, so reloaded scenes keep calling into dead objects. Separately, the input threshold-normalize setting overwrites the return speed and leaves the threshold unchanged. Both should behave correctly.

TiltDeviceController subscribes EnableGyro to the static UIManager.OnChangeUIStateEvent and never unsubscribes. Because the event is static, it keeps a reference to every instance ever created. After a scene reload or a destroy, the next UI state change calls EnableGyro on a destroyed component, and handlers can pile up. I'll pair the subscription with an OnDestroy that removes EnableGyro. That matches how the other controllers handle the same event. I'm using OnDestroy and not OnDisable because the subscription isn't made in OnEnable, so disabling and re-enabling would lose it.

The second bug is a copy-paste slip. ChangeInputThresholdNormalize parses its string into ReturnSpeed, so changing the threshold silently changes return speed, and tiltThresholdNormalize never moves. It should write to tiltThresholdNormalize.

A test should check two things. Destroying the controller and then firing a state change must not invoke EnableGyro. Setting the threshold must change tiltThresholdNormalize and leave ReturnSpeed untouched.